The engine's shared statics are named with meaningless tokens. The current state block is p8j. The stored header prefix is u32, u31 and u33. The stop-waiting flag is iq6. Zero and one sit in the constants qfx and qfw. Anyone reading the parser, the status code or the tests has to look up the declarations to learn what these are, and comments have to keep explaining them. I want these names to say what they hold, everywhere they are used, with no change in behaviour, so the GPIB engine code can be read and maintained without a decoder ring.

Right now the partial class Module1 declares a handful of statics whose names carry no meaning. p8j is the k5* state block. ConfigureGPIB sets it from the holder's Writer. NonVirtualDestruct clears it when that holder is destroyed. The two DoGeneral overloads read it, and so do the status wrappers (WriteStatusEx, ClearRSQ5, REN, SRQ). u33 points at the current header text. u32 is the prefix length in the raw text, and u31 is the same length without brackets. SetHeader fills these in, ResetHeader zeroes the two lengths, and the token reader and the header comparison read them.

The problem is readability, nothing functional. The doc comments already describe what each field is, so the names can carry that meaning directly. I'll rename p8j to stateBlock and iq6 to stopWaiting. u33 becomes headerPrefix, u32 becomes headerPrefixRawLength, and u31 becomes headerPrefixLength. The raw and unbracketed lengths are easy to mix up, and SetHeader's comment makes the difference explicit, so the names need to keep them apart. "Raw" goes on the one that still counts '[' and ']'.

For qfx and qfw, a better name like Zero or One would add nothing. They're only used in RoundToInt32, ReadFormatedNumber and the based-number reader. I'd rather drop the two constants and write 0.0 and 1.0 inline. Both are const doubles, so the literals compile to exactly the same values, and the lower limit in RoundToInt32 still evaluates -2.147483647e+09 - 1.0 - 0.5. The doc comment that says the number is "left at qfx" on failure should say 0.0 instead.

Keeping this a pure rename matters. The fields keep their types and their internal static visibility, and no logic moves. I'll use the compiler to find every use rather than a text search. A name like u31 could plausibly turn up as a substring elsewhere, so I'll check that no stray reference or comment still mentions the old names. Comments that mention them need updating too: the token reader's note about GetHeaderChar, the header-mode '*' skip, SetHeader's summary, and c5a's remark about the static. While I'm in the declaring file, I'll rewrap a few overlong comment lines so their line breaks fall more evenly, without changing the wording.

Tests reach into these internals. The managed GPIB test asserts that Module1.p8j equals the state after init and is null after Dispose. It has to be moved to stateBlock, or it won't build. I should look for any other test or helper that names the old identifiers. InternalsVisibleTo means they may be used outside the main project.

No new test is needed, because behaviour doesn't change. The existing test already pins the important edge case. Disposing the holder that owns the current block clears stateBlock, and the compare in NonVirtualDestruct means a different holder's disposal would leave it alone. Passing a null holder to ConfigureGPIB still sets it to null. If I want extra cover, a small check would do: after SetHeader on a header with a bracketed segment, headerPrefixRawLength should exceed headerPrefixLength. That would guard against the two lengths being swapped in the rename.